Two model instances deserialized separately from the same JSON, both carrying unknown fields, compare unequal today. Equality only matches when the extra data is the very same object or absent on both. I want them equal when their unknown fields hold the same content, with hash codes that agree, so comparisons and hashed collections behave.

Equals checks the base members, then ResourceType, and then compares AdditionalProperties with ==, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably also identity-based. So two separately built objects with identical unknown fields are never equal, and their hashes differ. Giving AdditionalProperties a structural comparison by hand would mean walking a dynamic object. The raw extension data already lives in _jsonExtensionData as JSON tokens, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, which follows the same deep rules. The same fix applies across the sibling model classes.

The hash is still only mixed in when AdditionalProperties is non-null. I expect a null token to hash to 0 and two nulls to compare equal, but this needs checking. The base and ResourceType checks stay as they are. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also assert that a different value in that field makes Equals false.